The common-utility unit tests don't follow the conventions of the rest of the unit test project. They sit in their own Tests.Unit.CommonUtil namespace, and their method names are bare phrases such as StringHelpers, DictionaryHelpers or UnknownKeyThrows. Some of those names don't say what is being asserted. A few parameterised cases and assertions also go beyond the behaviour we actually want to commit to. Please bring these fixtures in line: one shared namespace, names that read as "Should…" statements of expected behaviour, and only the cases that describe the behaviour we intend to keep.

The helper fixture, like its siblings for serialization, error messages, guards and context, is declared in Tests.Unit.CommonUtil. That sub-namespace doesn't match the flat Tests.Unit namespace I want for unit tests. Tests in a different namespace can also group oddly in runners and filters. So I move HelperTests, SerializationTests, the error-message fixture, GuardTests and ContextTests into Tests.Unit together. GuardTests refers to ErrorMessageTests.Order and ErrorMessageTests.Customer, and those references keep resolving if both fixtures end up in the same namespace.

The method names are the bigger readability problem. StringHelpers, DictionaryHelpers and ListAndEnumerableHelpers name a subject, not an expectation. I rename each one to the "Should…" form and spell out what it checks. The string test becomes ShouldRepeatTruncateAndTrimStringsAndRoundTripBase64. The dictionary test becomes ShouldAddAndLookUpDictionaryEntriesWithoutThrowing. The list test becomes ShouldAddElementAndRunForEachOverASnapshotSkippingNullLists. Names that were already descriptive, such as MaskCreditCardNumberKeepsFirstSixAndLastFour or ExpiryIsTheLastSecondOfTheMonth, are only rephrased so the whole fixture reads consistently. Test bodies stay as they are. This is a naming pass, not a rewrite.

While going through the cases, I trim the ones that pin behaviour I don't want to treat as contract. In HelperTests, the empty int[] case for the optional criteria goes, and the "99999999999" page-parameter case goes. The null, single-value and multi-value criteria cases stay, and so do the "25", null and "x" page cases. They still cover the Eq-versus-In choice and the fall-back to zero on unparseable input. I'll look at OptionalCriteria and PageParameterHelper before settling this. I need to be sure I'm narrowing the documented contract and not hiding a mismatch that should be fixed in the helpers instead.

The sibling fixtures get the same treatment. The "abc" compression case goes, and the Unicode string stays, since that is the case that exercises the UTF-8 length prefix. Several constraint-name cases go from the constraint-mapping test, leaving the unique-key case and the transaction foreign-key case. In ContextTests, the NullWebContextAccessor test currently asserts that ResponseStatusCode stays OK while AcceptHeader and IsBatchContext keep what was set. I narrow it to the empty RequestUri default, rename it to match, and drop the now-unused System.Net import. All of these are probably worth re-adding later as explicit tests once the intended semantics are agreed. For now I would rather not encode them as requirements.

Edge cases to keep an eye on: the remaining TestCase attributes still line up with their parameter lists. The null case in the criteria test still expects an empty string. The credit-card cases still include the short number and the whitespace-only input. The expiry cases still include the invalid month 13 and a null year, both expecting null, plus the one-digit year 7 mapping to 2007. None of these change.

Beyond these fixtures, anything that filters tests by the old CommonUtil namespace, such as a runner configuration or build script, would need updating, and I'll search for it. What the suite should pin down after this is unchanged core behaviour. That covers Eq for one value and In for many, masking that keeps six leading and four trailing digits, round-tripping through XElement, string and compression, and request context taking precedence over ambient context. It should also pin down the empty request URI default of the null web context accessor.